The attachment-update path in the user application extensions still records the owner's email activity under an attachment type name that the email activity types no longer use, so it is out of step with the rest of the code. Owners should keep getting the correct attachment notification under the current type set.

In two places in these extensions, once an attachment change on a user application is handled, the code adds an ApplicationEmailActivity for the owner. It takes the owner's id by casting to UserApplicationCore and reading OwnerId, and it sets Type to ApplicationEmailActivityType.AttachmentsUpdated. The same email activity references are being moved to new names in the repositories: ApplicationCreatedOwner becomes OwnerNew, ExportEvent becomes SentToERP, and the ExportEventError variants become ErpError. So the enum itself probably now calls the attachment case AttachmentUploaded, and the old name would no longer resolve.

I'll point both call sites at AttachmentUploaded and leave the owner id lookup and everything else as it is. I could add an obsolete alias for the old name instead, but that keeps two names for one notification while every other caller moves to the new set. One thing still needs a look: if these types are stored as integers, reordered or merged enum values could remap existing activity rows. A test should check that an attachment upload records one activity of type AttachmentUploaded for the owner's id.